Code that uses the SpeechMike device manager expects more than it offers today. It wants to subscribe to barcode-scan and device connect/disconnect notifications and to call Activate and Deactivate so a device configuration tool can take over the devices. It also passes -1 or -2 to mean "every device type", but the count comes back as 0. Device info lacks parsed firmware, serial number and device-family flag.

Right now GetNumberOfDevices returns FootControlDevice.Connected.Count for SpeechMikeDeviceType.All, and its default branch returns 0 for anything else. Callers that pass -1 or -2 for "every device type" therefore see no devices. I'll keep the default branch but return the connected count when the cast value is negative. Positive unknown values still give 0, so I am not broadening behaviour any further than the callers need. The device SDK here has a fixed device list and no barcode scanner. So the three events only have to exist for callers to subscribe to; they are never raised, and the compiler may warn about that. Activate and Deactivate are empty because there is no device to release or take back. I'll document that rather than fake any state.

The info built for each device gets three more fields, which the device info class also has to gain. The first is a SpeechMikeFirmware whose Main comes from Version.TryParse on FirmwareVersion. A string that doesn't parse, such as an empty string or one without a minor part, gives null instead of throwing. The others are SerialNumber, passed through and possibly null, and IsSpeechMikeOrFootControlOrSpeechOne, set to true. Tests should check that -1 and -2 return the connected count while an unknown positive type returns 0. They should also check Firmware.Main for a parseable and an unparseable version string, and that the flag is true.